When a Mastodon post task is cancelled, for example because its request timed out, the URI response stream from the MastodonAPI operations does not reliably report an error to the caller. Callers should get a 400 response with a non-empty message rather than a hang or missing answer.

ToUriResponse in the MastodonAPI operations takes a post task and exposes an observable of responses, each one split into a code and a message. A faulted or successful task probably maps cleanly. A cancelled task is a separate state, though. Awaiting it raises a cancellation exception instead of a normal fault, so it likely skips the error mapping, or the observable just never emits. I want cancellation handled the same way as any other failure: emit a 400 with a readable message. I prefer that to propagating an OnError, because consumers of this stream expect a response value and not an exception.

The test builds a TaskCompletionSource of Status, calls SetCanceled, and passes post.Task into ToUriResponse. It then reads the first response with FirstAsync. A Timeout of 15 seconds makes a hang fail the test instead of blocking it. The test asserts code 400 and a message that is not empty. Using FirstAsync and Timeout needs System.Reactive.Linq. Whatever change I make in ToUriResponse to catch cancellation still needs a careful look there.